The signal preview can currently be started while the TCU's sensor list is still scanning, pairing, configuring or streaming. Preview should only be available once the sensor list is idle, and the preview command's availability should update whenever that busy state changes.

Right now the view model creates _applicationState and listens to its PropertyChanged, but nothing tells it whether the TCU's sensor list is busy. The streaming service's CanSignalPreview looks only at State, Idle or PostStream, so preview stays enabled during a scan. The utility's Singleton raises ApplicationStateChange with an IsIdle flag. I'll subscribe to it in the constructor, before the bridge registers the sensor list, because the first scan starts during that registration and an early busy signal must not be lost. That event may fire on a worker thread, so I marshal onto Application.Current.Dispatcher before setting IsSensorListIdle, because the property raises change notifications that drive command requery.

The state object gets IsSensorListIdle, defaulting to true. CanSignalPreview ANDs it in. OnApplicationStatePropertyChanged must also requery when that property changes. Tests should cover three things. Preview and start/stop are blocked from PostStream while the list is busy. Start/stop still works in Preview, so a running preview can be stopped. Each of the two property changes raises CanExecuteChanged once.